The start screen should move on to the profiles menu only when a held mouse button is released. While the button is still down, the start screen should stay put. That gives a normal press-and-release feel and stops a held button from skipping the screen early. Nothing pins this behaviour down today.

After boot and an Escape key press, the front end sits on MENU.START and then advances to MENU.PROFILS. I still need to check how the start screen's input handler reacts to mouse button 0. It may act on the press edge, or on "button is down", which would flip the menu while the button is still held. It may also not react to mouse input at all. The wanted rule is that a held button keeps Menus.cur at START and the release moves it to PROFILS. If the handler fails that, I fix it so it acts on release.

The test should boot, send Escape, and run some frames first. Then it holds button 0 through Engine.SetMouseButton, runs a good number of frames, and asserts Menus.cur is still START. That long hold matters, because a check made right after the press could miss a handler that fires a frame or more later. The test then releases the button, runs frames, and asserts PROFILS.